The name for the HGB statutory profit split in the partner profit-distribution enum does not say what it means. Its display label is "Gesetzlich nach HGB", so the name should match that label. Binding and formatting code in the design form still uses the old member and must follow along.

The form ties three checkboxes to satzung.Gewinnverteilung through Parse and Format handlers. When hgbCheckBox is the bound control, Parse writes GesellschafterGewinnaufteilung.Gesetzlich and ticks the box. Format compares the stored value against Gesetzlich. The text Format maps Gesetzlich to "Gesetzlich nach HGB". The enum member is being renamed to GVnachHGB in its own file, so all three spots here need to use the new name. If any is missed, the build breaks. Only the identifier changes. Logic, branch order and the "Gesetzlich nach HGB" label stay as they are.

The other code that refers to the old member still needs a look, along with any serialization or persistence of the value. A rename keeps the numeric value, but anything that stores the name as a string would break. A test should check that ticking hgbCheckBox produces GVnachHGB and that formatting GVnachHGB shows "Gesetzlich nach HGB".